Inside the com.ms.win32 namespace, references such as com.ms.dll.Callback and com.ms.dll.DllLib are written as relative names. The compiler resolves them starting from the enclosing namespace. If a type or namespace named com ever exists under com.ms.win32, these references could bind to the wrong thing or stop compiling. The wrapper and callback classes should always reach the intended library types, whatever names are later added nearby.

FONTENUMPROC sits in namespace com.ms.win32 and derives from com.ms.dll.Callback. Its callback method turns the two native pointers into LOGFONT and TEXTMETRIC by calling com.ms.dll.DllLib.ptrToStruct, then passes the int result back. Both names are relative, so C# starts looking from com.ms.win32 and walks outward. Right now that probably finds the right root com namespace. It only works because nothing named com exists closer in, and any such name would hijack the lookup. I'll prefix these references with global:: so they always start at the root.

I could add using aliases instead, as the COLORSCHEME file does, but those alias targets are also relative and need global:: themselves. Qualifying at each use site is the smallest change. It also matches the other struct and callback files being updated the same way: ICONMETRICS, CHARFORMATA, and the GOBJENUMPROC classes.

Behavior does not change. Each call still builds new managed objects, and changes made to them still do not reach native memory. java.lang.Class stays relative, which probably deserves a look later. The check is simply that the assembly still compiles and the callback still marshals both structs.